The monitoring service currently reads and writes its auth file, its settings, translation files and the journal database by bare names that resolve against the working directory. Saves are plain overwrites. All of these files should live at one consistent location whatever the process's working directory is. Saving should not leave a half-written file behind if the process stops mid-write.

Today the auth settings code checks for, reads and writes MonitoringGlobals.AuthFileName, and it writes with File.WriteAllText. The sibling code uses literal names like "MiroNexSettings.json" and "MiroNexJournal.db". Those names depend on the current directory, which probably differs when running as a service. A direct overwrite can also truncate the JSON if interrupted. The load path falls back to SaveAuthInfo("root", string.Empty) when the file is missing, so a lost or unresolvable file silently resets credentials. I'll switch every reference to full-path members on MonitoringGlobals, with AuthFile replacing AuthFileName.

Saves will go through FileTransactionUtils.WriteAllBytes with UTF-8 bytes, the same helper the settings save will use. I won't write ad-hoc temp-and-rename code in each caller. The auth file may need a using for System.Text, which still needs a check. The existing lock stays. Tests should check that the file resolves to the same place from a different working directory, that a missing file creates the default root entry, and that save-then-load round-trips.